The club tournament group tables should rank clubs by the same shared ordering rules that the league, playoff and playout tables use. At the moment this table relies on its own ordering helper, so tournament standings can drift from the rest of the game whenever the ranking rules change.

The tournament table model filters StatisticsList down to the current Tournament and TournamentGroup. It then calls an unqualified OrderStatistics with five false flags. Elsewhere in the UI, the playoff and playout screens already call GameClubStatisticsService.OrderStatistics. Those call sites are being moved to newly named optional flags (playout, semi_final, quarter_final, half_final), and enum members are being renamed (NotSet instead of None, group letters without the Group_ prefix). This call site should go through the service as well, so that one ordering implementation serves everything.

My approach is to qualify the call with GameClubStatisticsService and keep the five positional false arguments, which means the plain group-stage ordering. That only holds if the service's first five optional parameters line up with what the local helper expected. I still need to check the parameter order and whether the local helper becomes unused. A test should check that a tournament group sorts the same way as an ordinary league table with no playoff or conference grouping applied.